The menu test coverage stops at the level-up popup and never checks what happens next. It also never checks the menu after a boot with the daily reward due. Both flows are user-facing. Regressions in them should fail a test rather than slip through.

The existing menu test ends by asserting the popup level, the achievement progress and that the tutorial flag is cleared. It says nothing about what the level-up screen does once the player confirms it. I want to drive it with the same script helpers, "call LevelUp CheckIt" followed by "wait 1". Then I can assert that WeaponController.IDFocus lands on 2 and that BackButton is active, so the menu is usable again. The one-frame wait is probably needed because the focus change happens after the call returns.

I also want a separate fact for the boot path. It sets TutorialDone, marks MenuController.RunFromLoader true and loads the menu scene. It should check that BackButton is active, that DailyRewardController.CanGetDailyReward() reports a reward due, and that RunFromLoader is reset to false once consumed. That last check catches a flag that leaks into later loads. The MIVEFEN.Rater.Standard import seems unused here, so I drop it. I still need to confirm that the build stays clean without it.